Several rough edges show up on the normal path through the game. The movie balance earned by finishing a level does not survive an app restart. Opening the game scene with no level chosen should simply start the first level and finish with the result popup, not fail. After a completed level, pooled objects and game objects should be back to a clean state. When a scrollable list, such as the Other tab or the friends leaderboard, has more content below, the down arrow hint should show. I want the scenario tests to cover all of this so it stays fixed.

The scenario tests drive the real scenes with scripted input ("click", "drag", "wait", "show") and assert on the dumped scene text. Today they stop short of the failures I care about. The level-completion test checks that movies rise by 18 but never restarts. Right now `Movies` is not written to PlayerPrefs, and `Initialize` does not read it back, so the reward is lost. I am making `UserStorage` save and load "movies" and save after applying a level result. The test should then call `Restart()`, call `UserStorage.Instance.Initialize()`, and assert the same `StartMovies + 18`. In the same test I also want to pin the object bookkeeping once the level ends: the pool should hold 12 stored instances, and `ObjectsStorage<BaseGameObject>` should be empty. That catches objects leaking from one level into the next.

Navigating straight to the game with a bare `GameNavigationArgs` leaves no current play level. The result popup reads `level.LevelNumber` for analytics before its null check, so it throws. Moving the check to before those calls would not help. Guarding each analytics call keeps the "You Win"/"You Lose" title working. The return before the player labels stays where it is. The new test starts at the menu, navigates with empty args, and plays C4, F7, C3, D5. It expects the first level's title "Legall's Mate" and then "You Win". That shows the game falls back to the first level and that the popup survives a null level. Both need `NavigationService` and `GameNavigationArgs`, so the usings grow.

For the down arrow, I want two cases. One is the Other tab after dragging the ScrollView by 300. The other is the stats screen once there are enough friends to overflow the list. For the second, I load the `GameServer` players before the menu starts and add eight entries with ids "901" to "908" and rising scores, then store them. The `GameSparks` using is for that. Both cases assert "ArrowDown: sprite [arrow_down]". This is probably the behaviour the icon-glow fix and the other UI fixes protect. I still need to confirm that eight friends really overflow the panel.

There are edge cases in the fixes the tests lean on. A destroyed Unity object compares equal to null, but `??` does not see that, so the glow check has to use `!=`. The settings popup must unsubscribe in `OnDestroy` too, or a closed popup keeps its `CompleteAutorization` handler. The energy timestamp must use `CultureInfo.InvariantCulture` so that a value saved under one culture can be parsed under another. The user-storage test covers that by saving under de-DE and loading under en-US.